Cancelling the AI channel configuration dialog does not undo everything. Opening the dialog immediately switches the shared task's acquisition mode, and changing the mode in the dialog also takes effect on the spot. After Cancel, the task is left in a different mode (and frame setting) than before. In addition, when triggering is turned off and the user confirms, the task can keep an older trigger type. Cancel should leave the task exactly as it was, and confirming with triggering disabled should start acquisition immediately.

The constructor assigns `_task` and then sets `cbMode.SelectedIndex = 2`. That raises `cbMode_SelectedIndexChanged`, which writes the mode straight into `_task.AIRawTask`. The handler probably also updates `_aITaskGlobalInfo.IsFrame`, so I'll confirm that. `btn_cancel_Click` only calls `Close()`, and the doc comment on the handler says this outright: the mode sticks even after Cancel. I could defer the mode write until OK, but other code may rely on the handler updating the task live while the dialog is open. So I'll keep the live write and snapshot `_task.AIRawTask.Mode` and `_aITaskGlobalInfo.IsFrame` into fields before the index is set. Cancel then restores both. The snapshot has to come after `_task` is assigned and before `SelectedIndex` is set, or it would capture the already-forced value. I'll rewrite the doc comment so it no longer claims Cancel leaves the mode changed. I still need to check whether the handler writes anything beyond these two values. If it does, those values need restoring too.

In the OK path, the trigger type and thresholds are only written inside the branch that is probably guarded by the trigger-enabled check. With triggering off, whatever `Trigger.Type` was set earlier survives. I'll add an else branch that sets `ZALDARIX.AITriggerType.Immediate`. The pre-trigger sample write stays as it is.

Tests should cover three cases. Open the dialog, change the mode, then cancel: both `Mode` and `IsFrame` should keep their original values. Open and cancel without touching anything: same result. Confirm with triggering disabled after a previous analog trigger: the type should come out as Immediate.